On the fee settings (取费设置) page, a user can type a rate into a fee row, and it reaches every item's bill. Undo (工程.撤销) after that does not bring the row's earlier rate back. When the earlier rate was 0, the typed rate and the raised amounts stay in place. Undo should restore the row's earlier rate and the amounts that went with it. Redo (工程.重做) should then bring the typed rate back. Without this, users cannot safely try a rate and back it out.

Rate edits are currently recorded in two places. ElementFieldMemento keeps the value passed in for the property, and UndoIt writes it back through property.SetValue. FyItemState keeps p.FL as a double and Restore assigns p.FL back. Both go through the FL setter. According to the fee model, that setter treats 0 as "keep the existing rate". So undoing to a previous rate of 0 does nothing, and the row keeps 120. I should instead record and restore the stored value, the FLBL ext prop. For FyItem with PropertyName "FL", ElementFieldMemento should capture GetExtPropValue("FLBL") and write it back with SetField, keeping it as an object. FyItemState should do the same. I don't want to go through the FLBL setter either, because that would probably disturb the quota rate OriFl. Only the fee rate case gets this special path. Other properties keep the reflection path.

The test extends the existing fee-settings case that types a rate and a base. After the rate is typed, undo should show "0" in the FL column, with bills back at "46/460" and "240/960" and the total at "1420". Redo should show "120", with "55.2/552", "288/1152" and "1704". I re-read the rate through the clicked tab's tree list each time. Undo and redo probably rebuild the tree nodes, so after these steps the test must look up the row again with GetNodeByElement before typing the base. The test also needs System for Func.